The capture helper builds its CPU-readable staging texture from the caller's width and height, not from the captured surface's real size. When these differ, as during a resize, the frame copy can fail or come out wrong. The staging copy should always match the source texture.

Right now the code gets the D3D11 texture behind the capture surface through GetInterface, passing a hardcoded GUID string labelled ID3D11Texture2D. It then builds a staging description whose Width and Height are cast from the local width and height values, while Format already comes from desc, the source texture's description. If width and height come from the frame's reported content size or from an earlier pool size, they can drift from the real texture. A copy into a staging texture of a different size then probably fails, or reads a region that does not match.

I'll take Width and Height from desc too, so the whole staging shape follows the source and I drop the uint casts. I'll also read the IID from typeof(ID3D11Texture2D).GUID rather than a literal, which rules out a typo. Any later code that uses width and height for row pitch or output buffer size still needs a look. A test should capture at one size, resize the window, and check that the next frame is read back at the new size.